Tabbing into the greeting field on the BELLENO0100A dialog sets the exit code to 1002 right away, as if the user had left the field. So the dialog treats the greeting as finished before anything is typed. The exit should fire only when Tab leaves the greeting field.

The KeyUp handler works out the active field from whichever box holds focus after Tab has moved it. If rchInsideAddress holds focus, activeField becomes 1. If rchGreetingName holds focus, activeField becomes 2 and exitCode is set to 1002 as well. That last step is the bug. Focus landing in the greeting means the user has just arrived there, yet the handler reports the 1002 exit at that moment. I'll move the 1002 assignment to the address branch and guard it with activeField == 2. That way it fires only on the transition out of the greeting, using the state left by the previous keystroke. Tabs that stay within the address field, or that land there from anywhere else, leave exitCode untouched. As before, if neither box has focus, nothing changes.

The test needs to pin down both sides. First it focuses the greeting, sends Tab, and checks the form is still visible. Then it types "JANE,", focuses the address box, sends Tab, and checks that ExitCode is 1002 and that GreetingName holds the typed text.